On the sample's Title page, the heading label and its text line are created without names. The frame's controls collection can't hold or look up each of them by a name of its own. Every element, named or not, should get a distinct name so the frame can find it.

Today each UIElementBase constructor that takes a name stores it as given. The parentless constructor stores no name at all. An element built with an empty name therefore probably lands in the frame's Controls under "" or under nothing. Two unnamed elements, such as the Title page's Label and the TextLine it holds, would then collide or be unreachable. I want one place that turns an empty name into something unique. All three constructors should call it before Register runs, so registration always sees a real name. The scheme I pick is the runtime type's name, an underscore, and the text of a new Guid's bytes from ModuleTypeSystem.BytesToString. The type prefix keeps names readable. The Guid keeps them distinct without a counter that would need shared state. A non-empty name passes through untouched.

The test should install the sample game and take the single Label on the Title page and its single child line. It should check that the names start with "Label_" and "TextLine_". It should also check that RootFrame.Controls returns the very same instance for each name. I still need to look at how Register keys into Controls.